The main form tests run their WinForms work on whatever thread the test runner hands them. To keep awaits coming back to that thread they install a hand-written synchronization context and switch off Mono's WindowsFormsSynchronizationContext auto-install, because that context otherwise posts to whichever thread touched it first, often another test class's. This setup is fragile, leaks global state between test classes and is hard to follow. The form tests should run on one steady UI thread, shared with other WinForms tests, so every timer, control and await lives on a single predictable thread.

Right now each MainFormTests instance saves SynchronizationContext.Current and the AutoInstall flag of WindowsFormsSynchronizationContext. It then sets AutoInstall to false, creates a hidden Control named _thisThread to force a handle, and installs a private ThisThreadContext. That context forwards Post and Send to BeginInvoke and Invoke on the anchor control. Dispose puts the old context and the flag back. The doc comment explains why: under Mono, WindowsFormsSynchronizationContext posts to the first thread that used it, and that can be another test class's thread. So every test class that touches WinForms has to guard its own thread against this.

The real cause is that WinForms code runs on arbitrary runner threads at all. If every WinForms test runs on one dedicated UI thread, Mono's context binds to that thread the first time and is correct from then on. Then none of the save, restore and override work is needed. I plan to use a shared UiThread helper whose Run method marshals a delegate onto that thread and blocks until it finishes. The shape should suit both actions and value-returning functions. That lets the `_dialogs` timer be built in a field initializer through `UiThread.Run(() => new Timer …)`. It matters because a System.Windows.Forms.Timer ties itself to the thread that creates and starts it.

I could keep ThisThreadContext and just tidy it up. But it would still change a process-wide static for the length of each test, and that races with other test classes running in parallel. One long-lived thread removes the whole class of problem rather than patching around it for each class.

The concrete moves: the timer is created, started (`UiThread.Run(_dialogs.Start)`) and disposed on the UI thread. Each [Fact] body becomes an expression-bodied `UiThread.Run(() => { … })`, so StartTray, the tray context, the form and PumpUntil's Application.DoEvents loop all run there. The dialog-closing tick keeps its `!form.InvokeRequired` filter. With everything on one thread, that filter should now match every modal form the tests open. The Tick handler is attached in the constructor off the UI thread, but attaching an event is not thread-affine, so that is fine. The environment-variable setup and the temp-folder deletion stay on the runner thread, since they have no thread affinity. The fields _context, _autoInstall and _thisThread, the ThisThreadContext class, and the paragraph in the doc comment about Mono all go away. I'll shorten the summary to say everything runs on the tests' UI thread.

Edge cases: an exception thrown inside Run, such as a failed Assert, has to come back to the calling test thread. Otherwise xUnit would see a pass or a hung thread. I still need to check that UiThread rethrows with the original exception and not a wrapped one. The same goes for a deadlock. If a test body awaits something that posts back to the UI thread while Run blocks that thread, it will hang. The tests drive progress through PumpUntil, not await, so that should hold. Also, the `using var tray` disposals now happen on the UI thread inside the lambda, which is what WinForms wants.

Any other WinForms test classes that copy the old context trick should probably move to the same helper. I'll look for them. As for tests: the four existing facts should pass unchanged in behaviour, with `_unexpectedDialogs` still empty. They should pass repeatedly in a full run alongside other WinForms test classes, which is exactly the case the old comment warned about.